The backing field behind the setTimeTracker property is called endTimePicker, but it holds the raw semicolon-separated track string, not an end time or a picker. The name misleads readers. Give it a name that matches its content, with no change in behaviour.

Today setTimeTracker stores the incoming string in the endTimePicker field. It then splits that string on ';' into trackValues and sets CurrentValue to the first entry. The field name suggests a date/time picker control or an end time. Neither fits: it is simply the text last given to the tracker. I'll rename it to timeTrackerText in this file. The same field and setter appear in another user control, so I'll rename it there too and keep the two consistent. The property name setTimeTracker stays as it is, because callers set it by that name. Renaming the property would break them for no gain.

This is a pure rename, so the existing quirks carry over untouched. A null value still throws at Split. A string with fewer entries than the slider has positions still leaves some positions without a value. Setting CurrentValue still does not move the slider. The field is private, but I'll still search the project for any remaining references before building. A test should confirm that "a;b;c" still gives three trackValues and sets CurrentValue to "a".